In the farm, holding the right mouse button over a plot or other chat trigger makes the dialog come back the moment you close it. Pressing NO while still holding the button should close the dialog and leave it closed. It should reopen only on a fresh click.

The trigger checks `Input.GetMouseButton(1)` inside `OnMouseOver`, in both `PlotDialogUiManager` and `Messages`. That check is true on every frame the button stays held. So when NO closes the dialog, the next frame over the same cell opens it again. I'll switch both to `GetMouseButtonDown(1)`, so each press opens the dialog once. A cooldown or a "just closed" flag would also work, but it adds state and still misfires on a long hold. Since that state only exists because of the held button, tying the trigger to the press is the direct fix.

`ChatDialoagUIManager` also needs work. Its held-left-button path, which shows the option buttons early, depends on the scene name. It should instead set the vendor SHOP/OK buttons when the chat opens. `MessageDialog.show` toggles the dialog, so showing a new message while one is open closes it. It should only toggle when the dialog is closed.

This farm test should pin down the fix. It holds right-click on cell (-1,-3), lets the dialog open, presses Option3 and asserts that `isopen` is false while the button is still held. After releasing, a normal click still opens the $500 dialog.